Across the project, the current tool family is checked by comparing Glob_var.app_evolution_tool_corrente against bare numbers. 0 means thermal (TH), 1 means air-handling (AHU), 2 means fan heater (FH), and 3 appears as a "none" marker. Someone reading a branch has to remember what each digit means, and a wrong digit would go unnoticed. The checks and assignments should name the family they mean, with the same behaviour everywhere. That makes the TH/AHU/FH branches readable and keeps them consistent from file to file.

In this file the card-signature check branches on Glob_var.app_evolution_tool_corrente. Value 0 reads the type byte from Veeprom.pos_hex_Other_TH, 1 reads it from pos_hex_Other_AHU, and 2 reads it from pos_hex_Other_FH at row 4 rather than 5. Anything else falls to the final else. The closing-brace comments repeat the same magic numbers. The same numeric convention is spread across the loaders, the menu activation that assigns 0/1/2, the comparison grid, the unit-code prefix logic and the debug table setup. One place compares against 3, which stands for "not defined". The meaning lives only in comments such as the one saying "0 TH, 1 AH and 2 FH".

I'll replace each literal with a named constant on Cts: EVOLUTION_TOOL_TH, EVOLUTION_TOOL_AHU, EVOLUTION_TOOL_FH, and TOOL_NOT_DEFINED for the sentinel. I'll also update the trailing brace comments so they still match their conditions. An enum would be tidier, but the field is compared and assigned as a plain integer in many files. Switching its type would spread well beyond a rename and could touch anything that stores or serialises it. Constants keep the field's type and every comparison unchanged. The constants must hold exactly 0, 1, 2 and 3, or every branch would silently swap. Any other place that still writes a raw digit, such as default initialisation or avvio_app_default, probably needs a look so both styles don't coexist.

There is no behaviour change to test beyond the mapping itself. A check that the Cts values equal 0, 1, 2 and 3 pins that down. So does a signature read for each family, confirming that the TH, AHU and FH tables are still chosen as before, including FH's row 4.